Preferred time slot constraints for a single activity write the day and hour names into the generated XML exactly as they are. If a day or hour name contains a character such as '<' or '&', the output does not parse. These names should be written so that any text round-trips, matching how the other constraint types are being fixed.

Right now `GenerateXML_Activity_Preferred_TimeSlot_Day` and `GenerateXML_Activity_Preferred_TimeSlot_Hour` put `this.Day.ToString()` and `this.Hour.ToString()` straight into a `String.Format` template between the opening and closing tags. Day and Hour are probably user-named objects, so their text is arbitrary. Markup characters in that text end up as raw markup in the document, and the file then fails to load.

The whole class builds XML by string formatting, not through an `XmlWriter`. Rewriting it to use a writer would be a much larger change. The smaller fix is to pass each value through `SecurityElement.Escape`, which handles `<`, `>`, `&`, and both quote characters. That needs a `System.Security` import. A null Day or Hour still throws inside `ToString` before escaping is reached, so null handling stays the same. The same raw interpolation appears across the sibling constraint classes for teacher, subject, students, activity tag, room, break times and student availability, and they need the same treatment. A test should name a day "A&B" and an hour "<1>", generate the XML, parse it back, and check that both names come back unchanged.